The tweaker has no per-version default for the stack sizes of three ammunition items: tutorial daggers, war darts and cartridges. Without a known default, the tool cannot show or restore the original value for whichever game or mod version the user loaded. I want each supported version (the Warband mods, Warband's expansion and the first game, as listed in the version picker) to report its stock stack size for these items. Daggers and cartridges should be 21 and darts 23. A version the tool does not recognise should report 0, so callers can tell it apart.

The version-dependent data in this partial class comes from read-only properties that test `frmMain.modType` against the exact text the version picker builds. That text is an edition prefix ("WARBAND:  ", "WF&S:  " or "M&B:  ") joined to the list item. The structure I'm extending has no entry for the default stack of tutorial daggers, war darts or cartridges. Any screen that wants to show or reset those stacks has nothing to ask, so I need one lookup per item.

For every listed version the values are the same: 21 for tutorial daggers, 23 for war darts and 21 for cartridges. It's tempting to return a constant and skip the version check. I'm not doing that. An unrecognised `modType` has to give 0, just as it does elsewhere. A per-version entry also leaves space for one mod to differ later without touching the others. So each property walks the same list of thirteen version strings. It has the same expansion and first-game section comments, returns the item's number on a match, and falls off the end otherwise. In VB that end returns the Integer default of 0.

I considered a `Select Case` like the troop-wage properties use, since it reads more cleanly. I'm using an `If`/`ElseIf` chain here instead. Either form gives the same exact, case-sensitive string comparison, so the choice affects only how the code reads, not how it behaves. In the doc comments I state plainly that 0 is the only signal for an unknown version. A caller can't otherwise tell a real stack size from a failed match, which matters for anyone reading the value back.

Some edge cases depend on the strings. The keys carry double spaces after the colon and before "(default)". A version string built any other way, for example with a single space, misses every branch and quietly gives 0. The strings therefore have to match character for character with what `ModPreLoad` assembles from its prefix and list items. The item texts in `ModPreLoad_Shown` need a look to confirm each of the thirteen entries is spelled the same. There's also 1257 AD. Unlike the wage properties, where it gets -1, here it gets the ordinary 21 or 23. I'm taking that as the stated default for these items rather than a sentinel, so callers shouldn't expect -1 from these lookups.

Beyond the three properties themselves, whatever displays or writes these stacks has to read them. I probably need to check the code that fills the relevant grid or text boxes and the reset path. If a new version is later added to the picker, it must also be added to each of these chains, or it will read as unknown.

A test should set `frmMain.modType` to each of the thirteen listed strings and confirm 21, 23 and 21 from the dagger, dart and cartridge lookups. It should check that 1257 AD gives 21, 23 and 21 and not -1. It should also check that an unlisted string, an empty string and a variant with single spaces all give 0, which pins down the exact-match behaviour.